When an anchorable is floated, the content that was active before often stops being active. When the anchorable leaves its pane, that pane selects a neighbour tab, and the neighbour becomes active. The same thing happens when a document is moved into a new or existing document pane. Floating or moving content should not change which content is active, because users lose focus on what they were working with.

Right now LayoutContent.IsActive skips activation only while DockingManager.attachingSelection is set. BindPaneSelection sets that flag just around SetBinding, so a newly created pane control can take over its pane's selection without activating anything. Float() calls pane.Children.Add(anchorable) with no guard. Removing the anchorable from its old pane makes that pane select a neighbour, and through the two-way SelectedIndex binding this probably sets IsActive on the neighbour. SplitPaneForContent's Children.Add and InsertChildAt have the same problem.

I'll generalise the flag rather than add a second one. I'll rename it to keepActivation and add a WithoutActivation(Action) helper that sets the flag and resets it in a finally block, so an exception can't leave activation switched off. BindPaneSelection, Float and the two split-pane moves will all go through the helper. The guard only blocks value == true, so deactivation still works. Dock's comment needs updating too, because after floating the content usually stays active.

A test should float an anchorable that shares a pane with others and check that it is still root.ActiveContent afterwards, and that no neighbour became active. A second test should move a document into a new pane and check the same thing.